The report readers on the report service cannot be replaced: a derived service, such as one that gets its tables from elsewhere or a test double, cannot supply its own profit-and-loss, register or other report. Screens should keep calling the same methods unchanged.

Today ProfitAndLossAsync and RegisterAsync are plain public async methods on the partial ReportService. Each opens its own database through Dbs.Create() and builds a ReportTable from it. Because they are not overridable, anything that wants different tables has to wrap or duplicate the whole service. That probably includes a counter working against a shop server, or a test that needs to control what a report returns. Both methods can simply be made virtual. An extracted interface would also work, but every consumer that takes ReportService, the report view model probably among them, would then have to move to it. Virtual keeps every caller and every signature as it is.

ReportService is split across several files, so the same treatment has to reach the other readers too: TrialBalanceAsync, LedgerViewAsync, StockLedgerAsync, Delivery, DayBookAsync, ExpiringStockAsync and ItemPerformanceAsync. Private helpers such as Register(kind) and BookSalesAsync stay as they are. I still need to check that the class is not sealed. A test should confirm two things. First, a subclass override is what the report screen actually reaches. Second, every menu report key except book.ledgers, which has no reader in the report service, still loads a table with an empty status on a shop with bills.